A view window with no document attached throws when it closes or when it is asked whether to save. Separately, the document-changed notification fires on the wrong transitions: it is missed when a clean document first becomes modified and fires when a modified document is cleared. Closing should work without a document, and the notification should follow the new modified state.

In the closing handler, once the close is not cancelled, the code calls `Doc.RemoveFromViewList(this)` without checking `Doc`. The save-prompt method reads `Doc.ViewCount` right away. A view that was never given a document, or has lost it, therefore throws during close. In both places I treat a missing document as having nothing to unregister and nothing to save: skip the removal, and return true so the close goes ahead. A null check at these two call sites is enough, and it leaves the multi-view rule alone, where only the last window prompts.

The modified setter tests `Doc.Modified`, which is the old state, before it assigns the new one. So the first edit on a clean document raises no `DocumentChanged`, while saving or clearing a modified document does raise it. I test `value` instead. I keep the check ahead of the equality test on purpose, so marking an already modified document again still raises the event, and I update the comment to say so. Tests should cover these cases. Setting true on a clean document raises the event once. Setting false on a modified document raises nothing. Setting true twice raises it twice. Closing a view with no document, and asking it to save, both complete without an exception.